The dial, date-time and animation zones each carry their own copy of the same clone setup (border settings, tree node, size, position) and the same post-deserialize redraw-and-renumber steps. Consolidate this duplicated code in the shared bordered-zone base so the three behave consistently and stay in sync.

Today Zone_Dial, Zone_DateTime and Zone_Animation each build their clone by hand. They copy borderObj.UIPm, create a new TreeNode with TreeImgIndex for both image indexes and the clone as Tag, copy the display control's size, and copy posAndSize. Their RestoreAfterDeserialize each calls ClientChange(null, null) and then program.DeserializePartitionCounting(this). The animation zone copies Width and Height one at a time and sets the two image indexes separately, but the effect is the same. All three derive from Zone_Bordered, so I'll put two protected helpers there: one that copies the frame onto a clone, and one that redraws and takes the number.

Per-type differences stay in the subclasses. Dial and DateTime still copy borderObj.ColorMode after the frame. Animation still copies gifBmps and calls LinkFrameLists before redrawing. Calling CopyFrameTo before ColorMode keeps UIPm ahead of ColorMode, as in the old order. A test should clone each zone type and confirm the clone's node image indexes, Tag, display size and posAndSize match the source. It should also round-trip a program through serialization and check that numbering and redraw are unchanged.